The magazine-conflict smoke test no longer builds against the current editor and UI-test helpers. The helper and service signatures it calls have moved on: setting a literal edit now needs more arguments, and the named arguments it passes to the wait and screenshot helpers no longer line up. The scenario should compile and run again, unchanged: five edits, the magazine notice on reopening, the conflict toast on Move, and the Night Stalker project-panel line. It matters because this test is the only check that both kinds of magazine conflict are reported correctly.

This test builds a project in memory with EditService.SetLiteral. It writes five magazine edits: 14 for Night Stalker's magazine, 40 and 45 for the two Phantom MaxAmmo records, and 12 and 18 for Kora. It saves the project, reopens it, and then waits for the "magnotice" dialog, the conflict toast and the project panel. Each SetLiteral call currently ends with the path, the kind "weapon.magazine" and the value. The waits use `timeout:` and `what:` as named arguments, and one Shot call passes `clean: true`.

SetLiteral now takes two more trailing parameters, so every one of the five calls has to supply them. I'll pass `false` and `null`. Those are probably the values that match the plain behaviour the test always relied on, but I still want to check what the parameters mean before I commit to them. If one of them changed how edits are recorded, the later check that `Edits.Count == 5` after Move would catch it, because the comment makes clear that the count must stay at exactly five.

For the Wait and Shot calls I could look for the new parameter names and keep the calls named. Passing the arguments by position is simpler and matches what the neighbouring smoke files are doing. There the waits pass `3000` positionally, and waits that used to rely on a default timeout now spell it out, which suggests the timeout probably no longer has a default. I'll keep the same values here, 5000 for the notice and 3000 for the project panel, and pass `true` to Shot in the same slot. The values themselves stay exactly as they were. Only the way they are passed changes.

The same API shift touches other smoke files. Those include the mods-update flag, the index record collection, the undo depth, Fit's extra size arguments and the removed Present helper. Those files need their own updates. For this file, the only work is at the call sites. The rest of the test's logic stays as it is: the "Kora" line check, the ShadowRow lookup, the Night Stalker search and the root-key match in the panel.

The test itself is the proof. It has to compile, and then three things must still hold. The reopened project must produce the magnotice with Kora's line carrying the mod's own 12. Move must raise "mag.toast.conflict.edited" and leave exactly five edits. Night Stalker's magazine row must resolve to GunNightStalker_MagIncreased with value 14. If the new SetLiteral arguments changed the stored edit, these checks would fail.